The hour up and down buttons each draw the hour text and period label with their own copy of the 12-hour rules, separate from the routine that shows the whole time. These copies can drift apart. Stepping the hour should show exactly what the full time display shows, in both 12-hour and 24-hour modes.

Right now the hour-up and hour-down handlers each shift `_currentTime` by one hour and then repeat the same mapping in full. If `CFTools.OSDisplay24Hr()` is false, hours above 12 show as hour minus 12 with the [190]/[189] label. Hour 0 shows "00" with [190]/[188]. Hours 1–12 show as-is with [191], followed by [189] for noon and [188] for the rest. `updateTime` already does the same mapping, and its doc comment says it follows "the hour buttons", so the rules live in three places. I will make both handlers call `updateTime` instead. Pulling out a smaller hour-only helper is possible, but `updateTime` already exists and redraws the whole time, so any other part of the display it covers stays in step as well.

The comments about 15:00 showing 03, midnight as 00, and noon sharing the afternoon label word go into `updateTime`, since the handlers no longer hold that logic. The edge cases to keep are noon, midnight, and stepping back from 0 to 23 on the previous day. A test should step through hours 23, 0, 11, 12 and 13 in 12-hour mode and check `btnHour` and `btnAMPM`. It should also confirm plain two-digit hours in 24-hour mode.